The pocket-size ShowRoom screen has stale using directives for namespaces it no longer draws on. It also risks ambiguous type names like StyledLabel, TransparentStyledLabel and KnownDataSets, which are probably declared in more than one imported namespace. The file should name exactly what it uses and resolve those names to the intended types, so the build stays unambiguous as the screen layers are cleaned up.

Right now this ShowRoom file imports Interfaces.Common, ObjectsModel, ActionCallingWorkflow and Config.Sbo.DataProvider. It probably uses nothing from them, and they pull in more type names than it needs. Elsewhere in the same cleanup, similar screens drop the same imports and gain aliases for KnownDataSets, TransparentStyledLabel and DataGrid. That suggests these short names clash, or could clash, across the namespaces still imported. Some sibling files also fully qualify Validate for the same kind of reason.

I'll remove the unused imports here. I'll then bind StyledLabel and TransparentStyledLabel to the WinGui.PocketSize types, and KnownDataSets to Interfaces.Definitions.KnownDataSets. I prefer aliases to rewriting every use with a full name because the body stays as it is and the intended type is stated once. I still need to check that nothing in the file relied on a dropped namespace. If something did, the build will fail there. There is no behaviour to test. The real check is that the project compiles cleanly with no ambiguity errors.